The product database's Initialize calls pass address attributes and parameter types as bare integer casts, for example (ParameterType)4. Readers cannot tell which kind each entry is without looking up the enum. Each call should state the kind by its enum member name, with no change in behaviour.

Par_DataPointEntries calls Initialize with (AddressAttribute)0 and (ParameterType)4. The values are right, but nothing at the call says what they mean. The other entries in the family use the same casts: the data point entries, the application ID, the bit entries at byte 0x23 that use (ParameterType)1, and the page that uses (AddressAttribute)1 with (ParameterType)0. Going by the other entries, 0 maps to AddressAttribute.None and 4 maps to ParameterType.Unsigned. I replace each cast with the member of the same value, so the compiled arguments stay identical.

I keep the address, width, mask, default, flags and text key exactly as they are. Only the two enum slots change. Nothing else in this file needs updating, and the existing comment about the 0 slot still holds. A test should check that the parameter still reports AddressAttribute.None and ParameterType.Unsigned, 8 as its default, and an address of 0x5.